Several spots wrap values in a redundant `(object)` cast before passing them on or calling `ToString()`. The SQL branch-filter parameters are one example. The casts add noise and make readers wonder whether they matter. They should be dropped so the code reads plainly and behaves exactly as before.

In the branch-filter block, each entry of `branchNos` gets its own `@branchNoN` name and a `SqlParameter`. The single-branch case binds `grantBranch.GrantBranchNoList()[0]` to `@branchNo`. Both values are cast to `object` before reaching the constructor. The filter compares `left(branch_no,4)`, so the values are probably strings. For a string argument, the compiler already picks the `(string, object)` overload. The cast therefore changes nothing.

The one trap with `SqlParameter` is a literal constant `0`, which binds to the `SqlDbType` overload. That does not apply here because these arguments are variables and indexer results. I still want to confirm the element type of `branchNos` and `GrantBranchNoList()`. If they are enums or integers, I need to confirm overload resolution stays the same. The same cleanup belongs in the other places: the `DIAppService` property cast, and the `data["pageIndex"]`, `data["pageSize"]` and `data["sheetno"]` `ToString()` calls. There I should check that the indexer's static type makes `ToString()` resolve the same way without the cast. A test should pin that one and several granted branches produce the same SQL text and parameter values as before.